When the reliable WCF channel wrapper replaces a faulted channel, it leaves the old channel un-aborted. When the wrapper is disposed, it never shuts down the channel factory. Both leak communication resources over a long-running process. Faulted channels and the factory should be cleaned up properly.

In OnFaulted, the code unsubscribes from the faulted channel's Faulted event and creates a replacement from the reused _channelFactory. The old CommunicationObject is simply dropped. A faulted channel cannot be closed gracefully, and until something aborts it, its underlying transport and resources probably linger. The fix is to call Abort on it right after detaching the handler and before overwriting _channel. I choose Abort over Close because Close on a faulted object throws. Detaching first keeps the abort from re-entering OnFaulted.

In the dispose path, the current channel is closed, or aborted when closing fails, but the factory is left open. Since the wrapper owns _channelFactory, I abort it after the channel is handled. Abort is always called here, whichever way the channel was shut down, so the factory is released even when closing the channel fails. Other code that depends on the factory staying open after dispose still needs a look. Tests should check that a faulted channel is aborted before it is replaced, and that disposal leaves the factory in the Closed state.